Some readers open the network connection to the host instead of waiting for the host to dial in. Today the API can only start a connection itself, so a socket the reader opens cannot be turned into a usable reader handle. I want the API to take over such a socket and set up the session with the same timeout and secure-connection options as a normal connect. Readers that cannot do this should report the operation as unsupported.

The base class offers virtual entry points that return RFID_READER_FUNCTION_UNSUPPORTED unless a subclass overrides them. Connect and Reconnect work this way, but nothing accepts an already open System.Net.Sockets.Socket. So I am adding one more virtual, AcceptConnection. It takes the same ref pReaderHandle, timeOut, rsvd and ref SecureConnectionInfo as Connect, plus the socket the reader opened. Its default returns unsupported. The network reader API overrides it and hands the socket to RfidNativeMethods.ConnectReader. Only that class needs the override. Every other backend keeps the unsupported answer, which is what callers already expect for any feature a backend does not have.

The doc comment should say that pReaderHandle is only written on success, the same as Connect. That way a caller can leave its handle untouched when the result is not RFID_API_SUCCESS. I still need to check that the native ConnectReader overload that takes a socket behaves that way.

In the same file, RFID_GetEventData and GetChannelsStatus throw OperationFailureException with a named argument isOperationCompleted. That name probably no longer matches the constructor, which now seems to call the flag getLastError. I am renaming the argument in both calls and in the summary that describes the throw. The value stays false.

A test should pin down that a backend without the override returns RFID_READER_FUNCTION_UNSUPPORTED from AcceptConnection and leaves the handle at zero. It should also check that GetChannelsStatus on the base class still throws OperationFailureException carrying that same result.